The server-state control works, but its code is hard to follow and does not match the other RalneFen controls. Two labels are still named label1 and label4 even though they caption Client Count and Project Name. The connect code uses names such as riid and opcIs20Server that say nothing true about what they hold. The default ProgID is written out as a separate literal next to the constant that the connect logic compares against. I want the names to match what they hold and the same style as the sibling controls, with no change to behaviour.

Today the control declares two labels as label1 and label4. InitializeComponent creates them, sets their Name strings to "label1" and "label4", and adds them to groupBoxServerState. Their Text is "Client Count:" and "Project Name:". Every other label in the group has a name that says what it shows, such as labelTotalTagCount, labelActiveTagCount and labelDate. I'll rename these two to labelClientCount and labelProjectName in the field declarations, the construction, the Controls.Add calls, the designer comment headers, and the Name strings. Location, Size, TabIndex and Text stay as they are. The Name string is something code could look up at runtime, so I still need to search the project for "label1" and "label4". That covers resx or localisation entries keyed on those names and any Controls lookup by name.

In the connect block, the local that holds the ProgID is called riid, which suggests an interface ID, and the out flag from m_ServerMgt.Connect is called opcIs20Server. The channel-settings control does the same connect and is being tidied to use progID, url, connectInfo and connectFailed. I'd rather share those names than invent a third set, so I'll rename riid to progID and opcIs20Server to connectFailed. I should check what the out value actually reports. The new name shouldn't claim more than the API gives, and this method doesn't seem to read it anyway. The comparison stays exact and case-sensitive against ProgID_const, with ProgID_CLSID swapped in only for the default, as the existing comment says.

m_ProgID is set to the literal "FenvoVo.RalneFen.V4", while the branch that appends the class ID compares against ProgID_const. If those two ever drift apart, the default would quietly stop getting the CLSID. Setting m_ProgID from ProgID_const ties them together. Before I rely on that, I have to confirm ProgID_const holds exactly the same string as the literal. ProgID_CLSID begins with that text, so it probably does. If it didn't, this would change which URL an untouched control connects to.

Two small cleanups in the value callback. The first is ((ItemValue)itemValueCallback).Value, which casts a variable that probably already exposes Value through its declared type. I'll confirm that type before dropping the cast, so the same property is still read. The second is asyncResult = null after m_AsyncCallbacks.Remove. It assigns a local that probably isn't used again in that block, so it does nothing. I'll check there is no later read of asyncResult in the method. The null check that clears the text box stays, and so does the rule that skips non-TextBox client handles.

No other edits are needed in this control. The sibling controls get matching tidy-ups on their own, such as named ReturnCode members instead of casts and dropped unused exception variables. That is their own work, not something this change depends on.

A test should pin down that the default ProgID still connects using the URL Praefix + node + "/" + ProgID_CLSID. It should also check that a custom ProgID, including one that differs only in case, is passed through untouched. On the UI side, the two renamed labels should still carry their captions and TabIndex 0 and 6 inside the group box, under their new Name values. A null item value should still clear the matching text box.